The spawn selection code is hard to follow because of cryptic names. In the spawn database's GetSpownObj, the parameter that pushes the birth and max-width chances toward 100% is called mno. The two random rolls are r and rA, and the random index is numb. In the spawn system, the time-based budget multiplier is koofKD, the per-spawn boost is vol, and the loop variable over chosen entries is obj. Rename these to say what they mean so the spawning logic can be read and tuned without decoding it. Spawn behaviour must not change at all.

GetSpownObj takes the remaining budget, a 0-to-1 factor and the tic number. It picks a random candidate from resultSpownObjs and rolls 0–99 against Mathf.Lerp(chanceBorn, 100, factor), and only an entry whose bornIntervalCountdown is at or below zero can pass. On success it clones the entry and makes a second roll against Lerp(chanceMax, 100, factor). That roll decides between the widest allowed width and a random width from minWidth up to Min(ticDamagRest, maxWidth). On failure it adds the entry to used and recurses. The factor is named mno, the rolls r and rA, and the index numb. None of these names says what it does, and the doc comment and the inline comment about chanceBorn 40 giving 70% repeat the same opaque name.

The factor's job is to raise both chances toward certainty, so I'm calling it chanceBoost. The two rolls become bornRoll and widthRoll so it is clear which check each one feeds, and numb becomes pick. Both comments and the recursive call change with the parameter so nothing still says mno. I'm renaming rather than pulling the two Lerp checks into a helper. The rolls happen at different points and widthRoll applies only to the clone, so a helper would spread the logic without making it clearer. Keeping the control flow as it is also makes it easy to confirm that behaviour is unchanged.

The caller in SpownSystem passes a value named vol, computed as (count + 1) / numberSpowns. That is the same boost, so it also becomes chanceBoost, which ties caller and callee together. koofKD becomes timeMultiplier, matching the comments that already describe it as the time multiplier in the budget formula. The foreach variable obj becomes entry. That avoids reading it as a GameObject next to objSpown and objs. GetSpownObj is virtual, so any subclass overriding it, and any other callers, probably deserve a check. A parameter rename doesn't break overrides or positional calls, but named arguments using mno would fail to compile.

Nothing here should change the number or order of Random.Range calls, the comparisons, or the Lerp bounds. A test should fix the random seed and assert that the same sequence of spawn objects and widths comes out before and after the renames. It should also check that a boost of 1 still always succeeds for entries off cooldown, and that entries still on cooldown still always fail.